The database context interface that the repositories and the runtime depend on is called `IWelleLix`. The name says nothing about what it is: the content database context that each repository opens through its generator function. Anyone reading `OpportunitiesLiteRepo`, the contact repositories or `AmoRuntime` has to look the interface up to learn what it represents. I want the interface to have a name that describes it as the content database context, used the same way across the codebase. This is a rename only. Queries, locking and saving must behave exactly as they do now.

Today `OpportunitiesLiteRepo` holds a `System.Func<IWelleLix>` generator and takes one in its constructor. Its private helpers all receive the context as `IWelleLix`: `LoadFields`, `LoadContactRoles`, `PreLoadReferences`, `RemoveFieldsAndRelationships` and `SaveFieldsAndRelationships`. Through that context they reach tables such as `ZOPPORTUNITYFIELD` and `ZOPPORTUNITYRELATIONSHIP`. The same pattern appears in `CxContactRepo`, `ContactRelationshipRepository`, `ServiceContactRepository` and `AmoRuntime`. The doc comment in `ServiceContactRepository` already calls this thing "the content database". The problem is only the name: it is unclear and does not say what the type is.

I'm renaming the interface to `IContentDbContext` everywhere rather than adding an alias or a wrapper interface. A wrapper would leave two names for one concept and keep the unclear one in circulation. The rename touches only type annotations: fields, constructor parameters, helper parameters, `using` declarations, and the `Func<..., TResult>` delegate in `Read` and the `Func<..., bool>` delegate in `Write`. No query or method body logic changes. In this file, the constructor keeps its parameter order, so callers that pass a lambda or method group should probably compile unchanged as long as it now produces the renamed type.

Several other things have to change with it. The interface declaration itself and the concrete context class that implements it need updating. So does every dependency-injection registration or factory that builds a `Func<IWelleLix>`. Other repositories, extension classes such as `CxContactRepoExtensions.CreateListQuery`, and any test doubles or mocks that implement or name the interface still need a look. A search for the old identifier across the whole solution, including strings and XML docs, should come back empty afterwards. Partial renames would break the build, which at least makes misses visible.

The build is the main guard. For tests, I'd want the existing repository tests to keep passing once their fakes implement the renamed interface. Opportunity loading should still populate fields, contact roles and the `References` entry in `AppData`. Saves should still write fields and relationships. I'd also want at least one DI resolution test to confirm that `Func<IContentDbContext>` resolves and yields a working context.